The search worker in the configuration agent still reports its progress and final states with the old operation-state values from Configuration.Core. Clients and the search manager read the state values defined by the shared service model. Searches should report running, completed and failed states in that shared vocabulary. That way callers see the right state, and finished searches are recognised and dropped from the index.

Right now the worker reports four states. While running, the progress callback sends `OperationState.Active`. A finished search calls `ReportCompletion` with `OperationState.Complete` and the searcher's cookie. An unhandled exception reports `OperationState.Error` with an "Unexpected error" message. These names come from the Configuration.Core enum. The shared model's `OperationState` instead uses `InProgress`, `Idle`, `Failed` and `Cancelled`, so I map the values across. Active becomes InProgress, Complete becomes Idle, and Error becomes Failed. Cancelled already matches. Mapping a successful completion to `Idle` looks a little odd. I take it to be the model's terminal "done" state, since that is what the consumers test for. Only the completed path passes the cookie on, and that rule does not change.

Once the mapping is done, the file has no use left for Configuration.Core, the Zip/Bz2 helpers, the exceptions namespace or the IO.Text namespace, so I drop those usings. The search manager decides `canRemove` from the final states, and that check has to move to Idle, Failed and Cancelled in step with this file. If it doesn't, finished searches would linger in the index. Other places that still compare against the old enum probably need a look too. A test should check four things. A running search reports InProgress with a percent and found lines. A finished search reports Idle with a cookie and leaves the index. A failure reports Failed with its message. Cancelling reports Cancelled.